When a user deletes a calendar from the calendar list, the row disappears even if they answer No at the confirmation or the delete is blocked because the calendar is someone's default. The list should drop a calendar only when it was actually deleted, so it doesn't misrepresent what exists.

Right now DeleteCalendar in the calendar UI controller returns void. It first checks GetDefaultUserForCalendar, where -1 means no user has the calendar as default and any other value blocks the delete. It then asks for confirmation, and only on the success path does it raise the DELETE notification through EventSinkResponse carrying the descriptor. The caller has no way to tell which of these outcomes happened, so it unconditionally does calendars.Remove and reassigns Calendars. Its own comment admits this.

The simplest fix is to make DeleteCalendar return bool: true right after the DELETE notification is sent, false on every other path through the method. The caller then returns early on false. I prefer this to having the list react to the DELETE notification, because that would mean more wiring, and I'm not sure the list subscribes to it. Other callers of DeleteCalendar probably just ignore the result, but I still need to check them. A test should pin down that the row stays when the guard blocks the delete or the user declines, and goes when the delete succeeds.